A property-set request whose expected values don't match the current ones is answered with success (return code 0), even though nothing gets applied. Clients need a distinct failure code (-2) so they can tell the compare-and-set was rejected. Separately, the join response snapshots room properties while other threads may be mutating them, and that snapshot should be consistent.

In the set-properties handler, when the expected-values check fails, the code still calls SendOkAsync. It then returns early only because of the `expectedMismatch || changed.Count == 0` guard before broadcasting event 253. The client gets 0 and cannot tell a rejected compare-and-set from an accepted one. I will answer a mismatch with return code -2 and the message "Expected property values do not match", return before SendOkAsync, and leave only `changed.Count == 0` to suppress the broadcast. The target-actor check that returns -3 stays first. The existing test sends expected C1=5 when the value is 6, then checks that the call returns 0 and that b sees no 253 event. It should now expect -2, and b should still see no event.

In the join path, BuildGameProperties and BuildActorProperties run without holding the room's lock, so another connection can change properties between or during the two builds. I'll wrap both calls in `lock (room.SyncRoot)` to take one coherent snapshot. I'll keep the Ranked.OnPlayerJoined call and the awaits outside the lock, since you can't await inside a lock. The property-update path probably uses the same SyncRoot, but that still needs a look.